The scene-building code in the Scenes class has two spots that read badly. A local mesh made of three vertices and one triangle is named "cube", which misleads anyone reading the Noise Cloud setup. The Water object is also placed on layer 4 as a bare number. It works only as long as the project's layer setup puts "Water" at index 4, and nothing in the code says that is the intent. I want the generated scene to behave exactly as it does now, with the mesh named for what it is and the water layer chosen by its name.

Right now the scene builder creates a Mesh with vertices at Vector3.zero, Vector3.up and Vector3.right and a single triangle { 0, 1, 2 }. It stores that mesh in a variable called cube and hands it to Perlin3d as p.mesh for the Noise Cloud object, whose material is Mat("Points"). The name is simply wrong, because the mesh is a triangle. A reader could easily assume Perlin3d is drawing cubes and go looking for a bug that isn't there. Renaming the local to triangle fixes that. It is a local rename with a single use, so nothing outside this method changes.

The Water object is created with Obj("Water", layer: 4, active: false). The 4 probably refers to Unity's built-in Water layer, but the literal hides that and would silently break if the layer table were ever rearranged. I'll pass LayerMask.NameToLayer("Water") instead. I'm not adding a named constant. The whole point is to let Unity resolve the layer from the project's layer table, and a constant would still be a magic number, just one that lives somewhere else. There is one edge case. NameToLayer returns -1 when no layer has that name, and assigning -1 to a GameObject's layer is an error. The "Water" layer has to exist in the project settings, and it normally does. If the name resolves to 4 as expected, the damager, trigger BoxCollider and scale on the water behave exactly as before.

While tidying, I'm also fixing a stray space in SaveData, where item. transform.position is written with a gap. That is purely cosmetic. Beyond that, any other place that hard-codes layer 4 for water still needs a look, so the scenes stay consistent. A test should check that the built Water object's layer equals LayerMask.NameToLayer("Water"). It should also check that the Noise Cloud's Perlin3d mesh still has exactly three vertices and one triangle.